The code-behind that renames grid column headers casts `gridview` to `GridViewDataControl` every time it touches `Columns`. These casts add noise and need an extra namespace import. I want the header renaming in `gridview_DataLoaded` and the button handler to read the columns directly, with behavior unchanged.

Right now `gridview_DataLoaded` resets `counter`, then loops over `((GridViewDataControl)gridview).Columns`. It sets each header from `headerstr[i]`, but only while `i < headerstr.Count`, so any extra columns keep their generated headers. `Button_Click` uses the same cast to set the first column's header to "AAAA". The `gridview` field is probably already a grid type derived from `GridViewDataControl` that exposes `Columns` itself. If so, the cast does nothing except force the `Telerik.Windows.Controls.GridView` using directive. I still need to check the declared type of `gridview` in the XAML before dropping the cast.

I'll access `gridview.Columns` directly and remove that using directive, since nothing else in the file seems to need it. The compiler will catch anything I miss there. The loop bounds, the `headerstr.Count` guard and the hard-coded index 0 in the button handler all stay as they are, so headers should come out exactly as before. A test should check that after data loads, the first `headerstr.Count` columns carry the captions and the rest keep their defaults. It should also check that clicking the button sets column 0 to "AAAA".